The grid-snapping code in the time-period viewer is harder to read than it should be. Values that are already integers are cast to int again, and one comment misspells the name of the grid-step property. No behaviour is wrong, but the clutter hides how the snapping really works: where the truncating divisions happen and which value actually needs converting. Tidy this code, and similar spots elsewhere in the project, so that the snapping arithmetic reads plainly. Drag and snap behaviour must stay exactly the same.

GridDeltaAlign takes an int DeltaX, and its local TPBLeft is also an int, yet both are cast with (int) before being divided by the step size. The mouse handler that snaps a period's start to the half-hour cell under the pointer does the same thing: it casts the quotient of (e.X - GridStartPos) / GridHalfHourWidth to int. e.X is an int on mouse event args. I need to confirm that GridStartPos and GridHalfHourWidth are ints too. If either were floating point, dropping that cast would stop the code compiling or change the rounding.

The cast on IGridStepSize is different. That property is probably not declared as int, so the conversion is needed there, and I keep it. Since the operands are already integers, removing the extra casts leaves the same integer division. It still truncates toward zero, so the existing comment still holds: with a step of 5, a DeltaX of 7 gives 5 and -7 gives -5. The side effect that moves TPB.Left down onto the step grid is also unchanged. I also fix the comment to spell the property IGridStepSize.

The same kind of cleanup applies in other files. Those include a Rectangle cast to RectangleF, which already converts implicitly, an unused temporary rectangle, a needless copy of keyData before a switch, and a brush held as an object and dispatched by runtime type when a Brush variable works. No test should see any difference. A check of GridDeltaAlign with positive, negative and exact-multiple deltas, and of the half-hour snap at a cell boundary, would confirm that.